On the level map, only the player's own mark shows, on the current play level. Friends' progress is invisible. Each friend who has game data should get a mark, showing their photo, on the button of the last level they played. Friends without game data get no mark. When the map is built again, friends' marks should stay in place and not pile up as duplicates.

UILevelSelect keeps a single UIMark in _mark, which it fills with the user's SNS ID on GameBegin_UserSNSID. MapMark_CreateCheck already exists in MessageID. UserController will answer it by looking up the arrival friend for the level and sending a new MapMark_Create message that carries the level, the friend's SNSID and the button's Transform. The map side still needs to listen for MapMark_Create and place a mark. I am adding that case to OnMessage and registering the listener next to the others. I could spawn marks from _levelPool. Keeping a dictionary of UIMarks keyed by SNSID works better, because rebuilding the map re-sends the check for every button, and the dictionary lets me reuse the existing mark instead of creating duplicates. A new mark is instantiated from MarkObject and parented under ScrollContent with worldPositionStays false. I then call Set(SNSID, false), which presumably marks it as not the user's own, and SetTargetTransform to the button.

A test should sign in with several friends, where some have level scores and one has none. It should check that each friend with data has exactly one mark, at the button of their last play level and showing their photo. It should check that the friend without data gets no mark. It should also check that rebuilding the map keeps the same marks.